The remote devices list can show the same host more than once. Calling the "add all devices" path a second time duplicates every entry. The single-device add path has the same problem when a host is added that is already listed. Adding devices should skip any host that is already in the list, so each remote host appears only once no matter how often it is added.

Today AddAllDevices builds a RemoteDeviceViewModel for every non-null host domain. Inside UpdateUI it appends them all to _list under _syncObj without checking what is already there, and the comment says so outright. The single-add path at the other site also calls _list.Add(viewModel) unconditionally. I'll do the check inside the same lock and the same UI callback, using GetRemoteDevice with the host ID, so the test and the insert are atomic with respect to other writers. Checking earlier, before UpdateUI, would leave a gap in which another add could slip in.

The view models are already constructed, and probably already registered as children, before the check runs. Any that turn out to be duplicates have to be torn down with RemoveChild rather than simply dropped. I'll call RemoveChild outside the lock to avoid holding _syncObj during teardown.

One edge case: two devices in the same batch with the same host ID would both pass the check, because it only looks at the existing list and not the batch. That is worth noting. The comment needs updating to describe the new behavior.

A test should call AddAllDevices twice and assert that each host appears once. It should also add a single device whose host is already present and assert that the count is unchanged and the spare view model is removed.